The protocol code that formats vehicle records and reads vehicle requests uses opaque local and parameter names (`p2`, `p3`, `b`). This makes it hard to tell which hex field is the encrypted payload and which is the security block, and what the string passed to `ReadVehicles` is. Rename them to meaningful names without changing behaviour.

When a vehicle is present, the record builder hex-encodes `vehicle.Encrypted` and `vehicle.Security` into `p2` and `p3`. It appends each followed by `SEPARATORRTM`, then appends `CreationTime.TotalSeconds`. `ReadVehicles` takes a string `b`, splits it on `SEPARATORFRAME`, and parses the first element as the Unix timestamp. The positional names probably mirror field positions in the wire format, but they say nothing about content, so a reader has to trace back to the assignments. I'll rename `p2` and `p3` to `encrypted` and `security`, matching the properties they come from, and rename `b` to `request`, since it is the incoming request string.

This is a pure rename. Output order, separators and parsing logic stay identical. The parameter is positional, and since `ReadVehicles` is internal, callers pass it by position unless some call site uses a named argument. I should search for a `b:` named argument before renaming. Existing tests for the record format and timestamp parsing should keep passing unchanged.